The decode paths in the web setup code store their sinks in interface-typed locals and then cast them back to RecordWriter or FileWriter to call Finish and Discard. These casts are noisy and could fail at runtime if the construction ever changes. Clean them up while keeping behaviour the same.

In both places, a RecordWriter or a FileWriter is created and assigned to an IByteSink local. The local is passed to Decode, and later it is cast back to the concrete type so that Finish (and, for FileWriter, Discard in the finally block) can be called. The object is always built right there as the concrete type, so the interface declaration adds nothing. It only forces the casts, and a later edit that swaps the constructed type would make a cast throw instead of failing at compile time. I will declare the locals with their concrete types and drop the casts. I am not adding an as-check, which would only hide a mistake.

Decode still receives the sink through its IByteSink parameter, which is probably implemented by both writers, so that call stays as it is. The try/finally that calls Discard even after Finish remains. This is a pure refactor. The existing extraction tests should pass unchanged, and no new test is needed beyond a successful build.